Several identifiers in the shared constants class are misspelled. There is a default player name that reads like "default playe", an i-mobile "pertner" ID, and a "servaer" query-parameter string. There are similar slips elsewhere too: an "avilable" menu setter, a "saeve" URL variable, and local names that say the wrong thing. These make the code hard to search and easy to mistype, and they give readers the wrong idea. I want the names spelled correctly and made descriptive across the project. Game behaviour, saved data and the URLs that get sent must all stay exactly the same.

The Define class holds the app-wide constants. Three of them are misspelled: DEFAULA_PLAYE_NAME, IMOBILE_PERTNER_ID and DEFAULT_SERVAER_PARAM. The last one builds the shared query string from APP_ID, OS_NAME and BUNDLE_VERSION. SERVER_NOTICE_URL, SERVER_ADTYPE_URL, DATA_TRANSFER_GET_URL and DATA_TRANSFER_ADD_URL each append it. Nothing is functionally broken. The cost is that anyone searching for "DEFAULT_SERVER_PARAM" or "DEFAULT_PLAYER_NAME" finds nothing, and every new caller has to copy the typo.

I plan a pure rename to DEFAULT_PLAYER_NAME, IMOBILE_PARTNER_ID and DEFAULT_SERVER_PARAM, and the four URL constants get rebuilt on the corrected name. I'm not adding aliases that keep the old names alongside the new ones. The fields are const, so C# only needs every reference to compile against the new name, and a leftover alias would just preserve the confusion. The values must not change. The player-name string, the partner-ID placeholder and the concatenation order all stay as they are, so the requests stay identical.

The renames ripple outward. Player.GetPlayerName reads Define.DEFAULA_PLAYE_NAME as its PlayerPrefs fallback, so it has to point at the new constant. I'm also fixing the same class of problem in other files. ButtonManager.SetAvilableMenu becomes SetAvailableMenu, and both ShopManager call sites change with it. In DataTransferManager, the saeveURL locals become requestURL, since one of them is used for a "get" and was never a save. GrowManager's currentSizeSec becomes overDefaultSize, and ShopManager's shopPurchaseStateInt inside IsDoneFirstVideo becomes firstVideoDoneInt. Two things stay untouched: the PlayerPrefs key strings (AVAILABLE_MENU_SAVE_KEY, PLAYER_NAME_SAVE_KEY, FIRST_VIDEO_DONE_SAVE_KEY), because renaming them would orphan saved data, and the type strings "menu_name" and "menu_watch". I still need to grep for IMOBILE_PERTNER_ID wherever the ad SDK is initialised, and for any inspector or SendMessage use of SetAvilableMenu that the compiler won't catch.

Verification is mostly the build. A clean compile shows no stale reference to a const or method remains. Beyond that, a small check should confirm that each of the four server URL constants still produces the same string as before. It should also confirm that GetPlayerName with no saved name still returns 柴犬, and that a menu unlocked through SetAvailableMenu is still stored under the same key.